When a grid's DataSource is set to a list that contains a null object, the grid fails badly and can stay stuck inside the update it opened for the rebuild. Such a list should be refused with a clear InvalidOperationException, leaving the grid usable afterwards.

Setting DataSource makes the grid open an update with BeginUpdate, rebuild the rows from the objects and read each column's value from every object. A null entry probably gets dereferenced partway through, which throws an unhelpful exception. Because the rebuild probably does not close its update on the error path, the grid is left frozen with an unmatched BeginUpdate.

I plan to check the objects for null and throw InvalidOperationException that names the problem. I will also put EndUpdate in a finally block around the rebuild, so every failure closes the update, not only this one. An alternative would be to skip null items silently, but that hides a caller's mistake and leaves the rows out of line with the list. The existing data-binding test should go on to assert two things. First, assigning a list with a null entry throws InvalidOperationException. Second, a later EndUpdate call then throws InvalidOperationException, which shows no update is still open. That second point relies on EndUpdate refusing an unmatched call, which I still need to confirm.